The schema-import dataset in BcfEditor.Core.Models no longer builds against the updated MelbeBex business-model library. Computed columns, their linked parameters, relation setups, the async options and the typed tables all use forms the library has dropped or changed, so the editor cannot compile or start. Bring this setup and its typed tables up to the current library API. Every computed column (all-entity-names, name overrides, load flags, load-as-relation) must keep reading the same parent, child and own-row values as before, in the same argument order, with the same results.

Right now each computed column in the dataset setup wires its inputs through `AccessPath` strings. Plain names refer to the row itself, and prefixed forms such as "+EntitiesInRoot*.EntityName" or "-PropsInEntity*.Load" walk a relation first. The function callbacks take `ImmutableArray<BcfParameter>`, the row, and a `params object[] rawArgs`. They cast each parameter to `BcfLinkedParameter<T>` or `BcfNullableLinkedParameter<T>` and call `GetValue` or `GetValueArray` with the matching raw argument, which is either a `BcfRow` or a `BcfArrayBox<BcfRow>`. The current library expects different things. Paths are structured objects, callbacks get a `BcfReadOnlyArrayList<BcfParameter>` plus the row and nothing else, `BcfAsyncOption.None` has become `Synchron`, and relation setups are generic `BcfRelationSetup<object>`. This file has to be converted as a whole.

For paths, I use `new BcfParameterAccessPath(column, steps...)`. The column goes first and any `BcfRelationStep` items follow in walk order. The old "+" prefix, which goes from the root down to its entities, becomes a step whose first flag is false. The "-" prefix, which goes from a prop up to its entity, gets true. The two-hop path for `allEntityNames` becomes PropsInEntity followed by EntitiesInRoot, both with true, which keeps the old order. I leave the third flag of each step at false everywhere. Its meaning is unclear to me, so I have to check it against the library before relying on it. Inside the callbacks I cast to `IBcfParameter<T>` and call `GetValueUnchecked(row)`, or `GetValueArrayUnchecked(row)` for the two collection parameters on the root. The library now resolves the path from the row, so there is no raw-argument array left to index. The indexes still follow the Parameters order in each setup, and the doc comments that say so stay correct. I only reword the sentence that mentioned `rawArgs`.

The nullable EntityLoad parameter needs care. The setup stays a `BcfNullableLinkedParameterSetup<bool>`, so the cast becomes `IBcfParameter<bool?>`. A prop without a parent entity still passes null, and `PropTableLoadFunctionBcf` still treats that as false through `EntityLoad == true`. The doc comment above it still names `BcfNullableLinkedParameter<bool>`. That probably needs rewording later, but the behaviour it describes still holds.

I replace the table and relation names with the literals "Root", "Entity", "Prop", "EntitiesInRoot" and "PropsInEntity", where the code used `nameof` on dataset and row members. Those members probably no longer line up with the new typed-table shape, so the literals are safer. They have to match each other exactly, because the relation steps look relations up by these names. Two helper calls also need adjusting. `Util.EntityNames` now gets `.ToArray()` so the function still returns `string[]`. `Util.LoadAsRelation` gets `allEntityNames?.ToImmutableHashSet()`, which keeps null working when a prop has no entity or its root has no names. The `.ToArray()` call is why I add `System.Linq`.

Other files change with this one. The typed tables move to `BcfTable<Row, object>`. The POCO normalisation code maps `AllowComputeParallel` to `AsyncCpuBound` instead of `AsyncLine`. The clone helper calls `Load(rowsToClone)` without the extra null argument. I still need to check any other call sites that use the old `AccessPath` or `BcfAsyncOption` names.

Tests should build a small SchemaImportDataSet with one root, two entities and several props, and check a set of cases. `AllEntityNames` should equal what `Util.EntityNames` returns. `EntityNameAs` and `PropNameAs` should prefer the trimmed manual name. A prop's `Load` should be false when its entity's `Load` is false and when the prop has no entity. `EntityName` should copy from the parent. `LoadAsRelation` should follow the root's names through both relation hops and should not throw when that list is null. Deleting a root should still cascade to its entities and props.